When the xUnit tests run with -noappdomain, the stub server, the stub folders and the demo data are not found. Paths are built from the app domain's base directory, which is then the runner's folder, not the test assembly's. The tests should find these files however the runner is invoked.

GSentwTests builds its Ic path from AppDomain.CurrentDomain.BaseDirectory, then five levels up and into stubs/VendorServer/www/ic. Form12Tests, ExterneModuleTests, the Herstellerserver fixture that starts VendorServer.exe under mono, and Programm.MitDemodaten all do the same. When xUnit runs without a separate app domain, that base directory belongs to the runner rather than the test output folder. Every relative path then resolves to the wrong place.

I am adding a single Testordner to the Programm module, taken from the directory of the test assembly's Location, and pointing every one of these paths at it. I prefer this to adjusting each class separately or using the current directory, which depends on where the run starts. Its value is the same with or without an app domain. A check worth having: under -noappdomain, the Ic folder exists and the vendor server starts.